In the code that starts tracking a node's sequence-of-change source, the variables `as1` and `as2` say nothing about what they hold. Readers have to work out that one is the ancestor node and the other its root. Clearer names are wanted, with no change in behaviour, to make the code easier to maintain.

Today the code checks whether `ancestorNode` itself is an `ISequenceOfChange`. If it is, the code subscribes `s_instance.ObjectSpace_AfterObjectChangedSequence` to it and adds it to `bucket.TrackedRoot`. Otherwise, when `ancestorNode.Root` is not null, it casts the root with `as` and does the same if the cast works. The names `as1` and `as2` only number the two cases and echo the `as` keyword. They hide the real difference, which is whether the ancestor or its root is the thing being tracked.

I'll rename them `ancestorSequence` and `rootSequence`. I won't restructure the branches, for example by folding the root cast into an `is` pattern, because this pass is a naming cleanup only and the logic should stay byte-for-byte the same. Other files are getting the same treatment for names like `prop1`, `control1` and `obj`. Both are local variables, so nothing outside the method changes. Existing tests of root tracking should still pass as they are.